Doors misbehave in several ways. A closed door ignores Interact, so it can never be opened, while a door that is closing can be interacted with mid-swing. A locked door's hover text says "Open" after it shuts. Zones are not told when a door finishes closing, so their door audio state goes stale. The door's FMOD sound instance also leaks on teardown.

In ShouldChangeToState, an Interact request is refused when activeState is Closed or Opening. That is backwards for Closed. The two in-motion states are Opening and Closing, so it should refuse Interact during Closing and allow it from Closed. The cleanup method is named OnDestroyed, which Unity never calls. Renaming it to OnDestroy lets _audioInstance actually be released. When the door finishes closing, the hover text is reset to "Open" whatever the lock state is. I'll also check that _stateLocked.activeState is not LockedState.Locked before setting it.

DoorHasClosed only sets activeState to Closed. It should call NotifyZonesOfDoorChanges first, so zone audio parameters such as "Door State" see the closed door, probably the same way they see it opening. A test should pin down several things: Interact on a closed door opens it, and Interact during Closing or Opening is ignored. The zone's parameter should update after the door closes. The hover text should stay unchanged on a locked door. The sound should be released when the door is destroyed.